When a file is open, the main window's caption gains " - " and the file's name, for example "BFI+ 3.0 - flow". The About dialog copies that whole caption into its own title and its program-name label, so it ends up naming the open file as if it were the program. The About dialog should always show just the program name ("About BFI+ 3.0" and "BFI+ 3.0") plus the version, whether or not a file is open. Separately, one of the Calibration window's buttons does nothing and should close the window.

About_Load builds its title as "About " plus Form1.Text and sets Label1 to Form1.Text. Before any file is opened the caption is just the program name, which is why the existing WindowMenuSwitchesViewsAndAboutNamesTheVersion test passes. Once a file is open the caption becomes "BFI+ 3.0 - flow" and the dialog repeats the file name. I'll keep the main window's caption as the single source of the program name and take only the part before " - " with Split. A hard-coded name or the assembly title would also work, but either one could drift from what the window actually shows. If no file is open, Split returns the whole caption, so nothing changes in that case. The catch is a program name that itself contains " - ", which it does not today.

The test has to open a file before showing About. Opening flow.txt and checking that the caption reads "BFI+ 3.0 - flow" confirms the precondition. Then I'll read Label1 by name as well as the version label, and expect "About BFI+ 3.0|BFI+ 3.0|Version …". Without the open file the test could not tell the fixed code from the old code.

The fake xdg-open script in the viewer test writes straight to the file the test waits for. The test can see that file while it is still empty or half-written, so the script should write to a ".part" file and rename it into place. Checking the file's existence then means its content is complete.

Calibration's Button1 has no handler. Adding it to Button10_Click's Handles list makes it close the window. The Calibration test should reopen the window through ToolStripButton11, click Button1, and assert the window is no longer visible.